Loading database roles fails. On current servers, reading the application-role flag throws an invalid-cast error. On legacy servers, the role query returns no fixed-role column, though the column set should match the current query. Role loading should work on both kinds of server: legacy rows should carry the same columns as current ones, with fixed-role reported as false, and application roles should still be told apart from ordinary database roles. Without this, role objects cannot be loaded from either kind of server.

The command text has two paths. For the legacy catalog it selects name, a NULL default_schema_name, the owner's name as principal_name, and rl.isapprole as is_application, from dbo.sysusers. For the current catalog it selects the same columns plus p.is_fixed_role, and builds is_application with a CASE that yields 1 or 0. Read then calls GetBoolean on is_application. The CASE result is an integer, not a bit, so GetBoolean probably throws on the current path. On the legacy path isapprole is probably an integer too. The legacy result also has no is_fixed_role column, so any code that reads it by name will fail there. Whether Read or a subclass reads that column further down still needs a look.

I make two changes. First, I read is_application with GetInt32 and compare it against zero. I could cast the CASE to bit in SQL instead, but then the legacy isapprole would need the same cast. Reading an integer covers both paths with one line and keeps the intent clear. Second, I add CAST(0 AS bit) AS is_fixed_role to the legacy query, next to default_schema_name. This keeps the column order and types in line with the current query, which returns a bit. The legacy catalog has no column that matches is_fixed_role, so I report false for every legacy role.

A test should run Read against rows from both queries. It should check that an application role takes the isApplication branch and an ordinary role does not, and that nothing throws a cast error. It should also check that is_fixed_role comes back false for legacy rows.